The backup-restore helpers in the pager namespace still call the path-mapping utility at its old GALVATRA.Config location. That utility now lives in GALVATRA.Caches, and the new config classes use it from there. Until these references are updated, restoring a database backup does not build against the reorganized projects.

RestoreDatabase, and the second restore method that builds its own connection string to Master, each map the backup folder from BaseConfigs.BackUpSQL through GALVATRA.Config.BUtils.GetMapPath. The rewritten BaseConfigs and SiteConfigs in GALVATRA.Config import GALVATRA.Caches and call BUtils.GetMapPath from there. The new VerifyCode does the same when it calls BUtils.Encrypt. So BUtils now lives in Caches, and the old fully qualified name here probably no longer resolves.

The smallest fix is to change the qualifier at both call sites to GALVATRA.Caches.BUtils. I could add a using directive instead, but the file already uses full names, and a short BUtils could clash if another namespace in scope has one too. The paths and BackUpSQL stay as they are. That includes the plain concatenation with no separator, which the existing comment already points out. Other callers of the old name elsewhere in the project still need a search. A test should check that a restore maps the configured backup path exactly as before.